The Skype for Business organizations list view still refers to the web project's old HC namespaces: its imports, its model type and the text-alignment enum it uses on the user and SIP-domain count columns. The project's controllers, data classes and models now live under BRARENEX.Web. As a result the view's page class cannot resolve its model or shared types, and the page does not build or render. The view should compile against BRARENEX.Web and show the same grid as before.

The view's page class imports HC.Web.Common and HC.Web.Models.Shared and is typed as WebViewPage<HC.Web.Models.Skype.SkypeOrganizationsModel>. The TotalSkypeUsers and TotalSIPDomains columns set ColClass to the fully qualified HC.Web.Common.Enums.TextAlign.Right. The new SkypeOrganizationsController lives in BRARENEX.Web.Controllers. It derives from OrganizationListController<SkypeOrganizationsModel>, pulls that model from BRARENEX.Web.Models.Skype, and passes it to View(model). The HC names therefore no longer match the type the controller hands over, which is the cause.

I want a pure namespace swap. That means the two usings, the generic argument of the base class, and the two fully qualified TextAlign references. I keep the qualified form on TextAlign, as the view already writes it, rather than adding a using for the Enums namespace. The Organizations views take that other route, but here the qualified form keeps the change minimal.

The grid should not change. Column names, localization keys, ColumnTypes.UI on the provider column, and the host-only server column placed last all stay as they are. The Organizations views already had the same treatment, and probably more files across the project need it. I should search for any leftover "HC.Web" text after this. A test should render ListOrganizations through SkypeOrganizationsController for a host user and for a non-host user. It should pin down that the page compiles, that both count columns are right-aligned, and that column order differs only by the trailing server column.